The assistant reserve-time response uses the wrong types for its day fields. The outer response sends its calendar day as a string next to numeric Month and Year. Each day entry sends its day as a number, yet its Month and DayOfWeek are strings. Clients have to guess the shapes. The day fields should have the right, consistent types.

The outer response class, the one holding the `Days` list, has `Day` as a string while `Month` and `Year` beside it are ints. So the three parts of a date come out of the API with mixed types. In `AssistantReserveTimeDay` it is the other way round. `Day` is an int, but its siblings `Month` and `DayOfWeek` are strings, which reads like a display label next to the typed `DateTime` and `Date` fields. The two `Day` types look swapped.

My fix is to make the outer `Day` an int and the per-day `Day` a string. I could instead drop the per-day `Day` or the outer `Day` and derive them from `Date`. But clients probably bind to these names, so I keep the names and only correct the types. Whatever fills these DTOs, likely a mapper or service, now fails to compile or needs updating and should be checked. A test should pin the JSON shape: numeric `day`, `month` and `year` on the outer response, string `day` on each entry, and `Days` still serializing as [] when it is empty.